The invoice printing helpers have collected clutter that makes them harder to read and maintain. There are cryptic parameter names such as `ra`, and conditional expressions whose two branches give the same value. There are also throwaway locals that are created and then overwritten right away. I want these helpers tidied so the intent is clear, without changing what gets printed on any invoice layout.

In this file, `TextInRect` takes a trailing parameter named `ra`, which is the space reserved on the right side of the text rectangle. The name gives no hint of that, so I'll rename it `rightadd` to pair with `leftadd`. The method also builds an empty `SizeF` and then immediately assigns the result of `graphic.MeasureString` to it. I'll declare it directly from the measurement. The rectangle height has the nested ternary `(size.Width > InvoiceWidth - (leftadd + ra)) ? 15 : 15`, which always yields 15, so it becomes a plain `+ 15`. That is safe because the outer condition and the width math stay the same. In `DrawBox`, the local `Pen p1 = Pens.Black` only exists to be passed to `DrawRectangle`, so I'll pass `Pens.Black` inline.

I'm renaming `ra` rather than dropping it because callers may use it. Positional callers are unaffected. Any caller that passes `ra:` by name would stop compiling, so I need to search for that. The sibling invoice printers have the same kind of redundancy, including a `? 10 : 10` ternary and redundant `.ToString()` or `Convert.ToString` calls on INI reads. I'm cleaning those up at the same time so the files stay consistent. Nothing here should change output. The check is that printed or previewed invoices look the same before and after, especially where long text wraps inside `TextInRect`.